When filling a Word template fails, for example because the template cannot be opened, a field cannot be written or the result cannot be saved, the Word instance started for the job keeps running in the background. Every failed attempt leaves another hidden Word process that holds memory and possibly file locks until someone kills it by hand. Word should always be shut down when the fill fails. The original error should still reach the caller unchanged so it can be reported and logged.

PopulateAndSaveAndDisposeMSWord creates a new ApplicationClass, opens templateLong.TempLoc and walks every Field. It matches names through GetFieldName against _msWordFields and writes the values, builds a temp file name, calls SaveAs2, and only then calls Close(). Close() is the only place Word gets quit. If Open, a field write, the name building or SaveAs2 throws, Close() never runs and the Word process is orphaned.

I could call Close() from a finally block, but that does the wrong thing on failure. Close() saves _objWordDoc first, and I don't want to save a half-filled template. If Open itself failed, _objWordDoc may not even refer to an open document. So I wrap everything after creating the application in a try, and in the catch I call _objWordApp.Application.Quit() directly and then rethrow with a bare throw so the caller sees the original exception and stack. The success path still goes through Close() and returns _tempStoreMSWordfile as before. Close() needs a matching fix. Right now Quit sits inside the same try as Save, so a failing Save skips it. Quit belongs in a finally there, with the Save error still logged. One caveat is that Quit in the catch could itself throw and hide the first error. I should also check whether Quit needs to be told to discard the unsaved changes so it cannot stop on a save prompt.

A test should pin two things. An exception during population must still reach the caller unchanged, and the Word application must be quit on that path. The success path should keep producing the saved file.